The check that decides which UDS services accept a sub-function byte (and so the suppress-positive-response bit) wrongly says yes for ReadDataByIdentifier, InputOutputControlByIdentifier, WriteDataByIdentifier, ReadMemoryByAddress and WriteMemoryByAddress. Those services carry no sub-function, so they should report false, keeping requests well-formed and responses expected.

This switch maps a UdsServiceId to a bool. Judging by which services return true (TesterPresent, ControlDtcSetting, SecurityAccess, DynamicallyDefineDataIdentifier, RoutineControl), it probably answers whether the service has a sub-function byte. Under ISO 14229 the data-identifier and memory-address services have none: the byte after the SID is the high byte of a DID or the addressAndLengthFormatIdentifier. Listing them as true means any caller that treats that byte as a sub-function can misread it. If the caller sets 0x80 on it to suppress the positive response, the DID or memory format is changed and the ECU gets a different request.

Probably the right fix is to make those five arms return false and leave the other arms and the default as they are. I could delete the arms so they fall through to the `_ => false` default, but explicit false documents the intent. Callers that set the suppress bit or parse the sub-function still need a look to confirm they go through this check. A test should pin down false for each of the five services and true for the services that keep a sub-function.